When a player joins a room from the room browser, the busy dialog keeps showing join status even after the room's world has been downloaded and imported, and nothing ever opens it. The join never reaches the game: the player stays on the Play screen with the dialog up. Once the joined world is ready it should be loaded automatically, with the room link kept up while it loads. If the imported world can't be found, the player should see a clear message naming it rather than the screen hanging silently. The screen should keep working when no world-ready source is supplied.

Today RoomBrowserScreen's update does three things while m_busy is open. It refreshes the list. It closes the dialog quietly once IsClientInRoom goes false, meaning rejected, failed or cancelled. Otherwise it copies JoinStatusText into the dialog's SmallMessage. Nothing watches for the point where the world has arrived, so a successful join just sits in the busy state. The transfer side probably knows when the download and import are finished. The screen has to be told that and then act on it.

I'll pass in an IWorldReadyPort alongside the IRoomBrowsePort and poll it with TryTake inside the busy branch, only while IsClientInRoom is true. The check goes ahead of the "link is gone" test and that test becomes an else-if, so a ready world takes priority. A take-style call fits because it hands the directory and world name over once, so a refresh that fires again can't open the world twice. I'll give the constructor parameter a default of null and guard on it. That way other places that build the screen with only the rooms port keep compiling, and without a ready source the screen behaves as it does now. The plug that registers "Play" should pass worldTransfer.ReadyPort.

To open the world, I first call WorldsManager.UpdateWorldsList so the freshly imported directory is listed. Then I resolve a WorldInfo through EngineWorldTransfer.FindImported(directory) and switch to "GameLoading" with it. I close the dialog quietly before switching, but I don't leave the room, since the link has to survive GameLoading. The screen's Enter-leaves-room logic probably isn't hit here because we switch away rather than re-enter, but that still needs a look. If FindImported returns null, I set m_status to say the downloaded world wasn't found, using worldName. In that case I leave the dialog open, and since the ready item has already been taken, the player can still cancel through the dialog. I'll also extend the class summary to describe this step.

A test should cover three cases. First, a ready world while still in the room switches to GameLoading and clears the busy dialog. Second, with no ready port, the existing status and close behaviour is unchanged. Third, a ready item whose directory isn't found shows the not-found message and doesn't switch screens.